Two problems with changing a password from the profile page. First, the page sends any new password straight to the cloud, even one that breaks the password rules enforced at registration. The user should see the usual rule message instead, and the password should stay unchanged.

Second, if one account's sign-in is remembered and a different account signs in by WeChat and changes its password, that new password is saved over the remembered account's password. The next person to sign in as that remembered account finds a wrong password filled in. A password change should only update the remembered sign-in when it belongs to the same account.

Today `btn_pwd_Click` on the profile page clears `label_msg` and passes `text_oldpwd` and `text_newpwd` directly to `Ctrl.ChangePassWord`. Nothing on the client checks the new password first. A three-character password like "123" still goes out as a request. Registration already rejects passwords that break the rules, and message 5005 already describes that. So the profile page should run the same check before asking the cloud. That check is probably the registration controller's `IsAvailabPwd`, which I need to confirm. If it fails, the page shows `Global.MsgLang["5005"]` and returns. A wrong old password should still go to the server, and its error code should appear in `label_msg` as it does now.

The second problem is in `ChangePassWord_Result`. On a result code of 0 it sets `CurUserInfo.password`. Then, whenever `Global.AppCfg.RememberPwd` is "1", it writes the new password into `Global.AppCfg.Pwd` and saves the config. It never checks whose credentials are stored there. After a WeChat scan-in, `AppCfg.User` can still hold another person's phone number. The remembered pair then ends up as that person's number with this person's password. The simplest fix is to add a second condition: `AppCfg.User` must equal `CurUserInfo.userInfo.phonenumber`. I don't want to clear or rewrite the remembered user in this case. The WeChat user never asked to be remembered, and the other account's saved sign-in should survive as it was, with `AutoLogin` left alone.

This stricter condition affects the existing `LostSession` test. That test only sets `RememberPwd` to "1" before changing fay's password and expects "fay456" in the saved config. With the new condition it must also set `AppCfg.User` to fay's number, otherwise nothing is saved.

Both tests write to the real AppConfig file of the test build. I'll add a small `Forget` helper that resets `RememberPwd`, `AutoLogin`, `User` and `Pwd` and saves. Otherwise a remembered sign-in would leak into the next test and change what the login page offers. I'll also add a `Saved` helper that reads the config back from disk, so the assertions check what was actually persisted rather than the in-memory `Global.AppCfg`.

The profile test should drive the real page rather than call the controller directly. First it enters the correct old password with "123" as the new one, clicks 修改密码, and expects the 5005 text right away, since no request is made. Then it enters a wrong old password with a valid new one and waits for the wrong-password message to appear. Finally it asserts that the cloud still holds "dan123", which covers both the rejected and the failed attempt.

The new test adds two users, signs out, and waits for the fresh session to be keyed. Ida signs in on the login page with the remember checkbox ticked, and the test confirms her number was saved. Jon then scans in by WeChat while a new login page is open and changes his password successfully. The saved config must still read ida's number, "ida123", and `AutoLogin` "0".